The geofence job decides whether to re-select the nearby geofences it monitors by comparing the current GPS reading with the last known reading. That reference point keeps moving, so gradual travel never crosses the re-selection threshold. The monitored set then stays centred on a stale position and nearby regions are missed. The distance check should be measured from where the regions were last selected.

Right now the check that decides whether to redo the geofence selection builds its reference location `lt` from `lastKnownGpsReading`. It then measures the distance from `currentGpsReading` to that point, and per the comment nothing changes if it is under 30 km. Because the last known reading follows the device, the user can drift hundreds of kilometres in small steps and each step stays under the threshold. Meanwhile the monitored regions are still the ones chosen around the original spot within `UserRadiusInKilometers`. The right anchor is the position where the selection last ran.

I'll add a static `lastSortLocation` to `GeofenceJob` and set it to `currentLocation` where the geofences are looped through and selected. The distance check will use it when it is set. Before any selection has run it is null, so I'll fall back to the last known reading, which keeps the current behaviour for that first case. I make it static so it is shared across job instances, since the job is probably created anew on each run. A test should simulate several small moves that add up to more than the threshold and check that a re-selection happens.